Squads exist as a group type, but today they behave exactly like packs. A squad needs a leader, its highest-ranked member. When the squad's turn comes, the leader should call a rally that its other living members answer. When the leader dies, its Insignificant followers should scatter. Insignificant units that come into play alongside an elite of the same player, such as a spiderling brought in by a goblin archer, should join that elite's squad. They should not form a pack of their own. This gives leaders meaning in combat.

Right now UnitGroup only records its type, members and player. UnitGroupController groups ungrouped objects by player and UniqueID, so a spiderling can never share a group with a goblin archer. Each kind becomes a squad only if an elite is among its own copies. I want the grouping key for an Insignificant unit to be the UniqueID of the first ungrouped elite-or-higher unit of its player. Then a follower lands in its leader's squad and everything else groups as before.

Inside UnitGroup I'll pick the leader once in the constructor, only for squads: the UnitScript member with the highest Rank. A squad always contains at least one elite, so calling First is fine. I'll subscribe to the leader's OnUnitDied event to react to its death rather than polling health each turn.

Rally does nothing if there is no leader or the leader is no longer a valid target. Otherwise the leader calls the rally and every other living member is marked rallied. On the leader's death, every living member gets its scatter state set. I log only those that actually end up Scattering, because UnitScript probably decides that only Insignificant members scatter.

For the trigger, the turn order's CommittedToActivation should call Rally only when the current token has no group yet. That way the rally fires once per token, not on every recommit.

Tests need updates. The first tile now has one more unit, and its goblin archer's turn reads as a Squad. A new test should pin down that both rally prompts appear on the squad's turn, and that killing the archer makes the spiderling scatter with a scatter prompt.